In the unit deduplication code under GestionUM, the local variable that holds a single copied or placeholder unit is named `LstUmLoc`. That name reads like a list, and it appears in several branches right next to real lists such as `lstUmARechercher` and `lstUmSansDoublon`. This confuses anyone reading or maintaining the matching logic. The variable should get a name that says it holds one unit, in every branch where it occurs. Behaviour must stay exactly the same: the same copies, the same year overrides and the same placeholders.

In each branch of the deduplication loops, the code declares `UM LstUmLoc`. It fills it either with `UM.Copy` of the first match in `lstUmARechercher` or with a fresh `new UM()` that carries only `CodeUM` and `Annee` from `UMtmp`. In some branches it also sets `Annee` from `UMtmp`. It then adds the variable to `lstUmSansDoublon`. The `Lst` prefix is the convention this code uses for collections. Here it sits on a single `UM` value, a few lines away from `lstUmARechercher` and `lstUmSansDoublon`, so a reader can easily think a list is being added to a list. That is the whole problem. The logic itself is not in question.

I plan to rename it to `UMLoc`. The name keeps the existing `Loc` suffix for a local working copy and matches the type name `UM`, in line with `UMtmp` already used nearby. I considered a broader cleanup, such as replacing `ToList().First()` and `ToList().Count() != 0` with simpler calls, or merging the repeated copy-and-add blocks. I am leaving those alone on purpose. The goal is readability with no change in behaviour, and folding other edits into a rename makes it harder to confirm that nothing else moved.

Each declaration sits inside its own `if` or `else` block, so the renamed variables cannot clash with each other or with `UMtmp`. The rename has to be applied to every branch, including the placeholder branch with its comment. Otherwise the two names would sit side by side. The variable is block-local, so no other file needs changes. Existing tests of the deduplication result should pass unchanged. If coverage is thin, a useful test would confirm three things: matched units are copied, the year is taken from the stay record where that applies, and unmatched codes still produce placeholders.